The tab component's render code is hard to read. Every component parameter it passes is wrapped in an `(object)` cast, and some are also wrapped in a `RuntimeHelpers.TypeCheck` call. This noise hides which values actually go to the nested `DynamicElement` components. The render tree code should pass the plain values directly, with the same rendered output, matching the cleanup across the other components.

Right now `BuildRenderTree` opens an outer `DynamicElement` with Name "li" and an inner one with Name "a". The string literals get an `(object)` cast. `this.Attributes` and `this.LinkAttributes` get both an `(object)` cast and a `TypeCheck<Dictionary<string, object>>` call. The `TypeCheck` is only a compile-time assertion that the argument is a `Dictionary<string, object>`, so removing it and the casts should leave the runtime value unchanged. The catch is that I lose that check. If someone later changes the type of `Attributes` or `LinkAttributes`, the compiler won't flag the mismatch, so it could slip through.

The same cleanup is happening in the sibling tab component, the menu item, and the header and account menus. There, nullable-enum casts like `(MenuTriggerKind?)` are also being dropped, so the style stays consistent. Sequence numbers, the `ChildContent` fragments, and the `ChildContent` null check stay as they are. A render test should check that the `li` and `a` elements still come out with their attribute dictionaries applied and the child content inside.